The private field in the analog in/out linear-equation class holds the number of line segments, which is one less than the number of active points. Its name says "equation points", though, and the constructor's header comment calls it "the total equation points to use". Anyone reading `GetYFromX` has to stop and work out whether the count means points or segments. That matters because the loop bounds and the `XVals` indexing depend on exactly that. I want the name and comments to say plainly that this is a segment count, with no change in behaviour.

Right now the constructor sets `equationPoints` to the count of active points minus one. The summary comment on the field already describes it as the number of segments, zero or negative when fewer than two points are active. The name and the constructor's header comment, which says "the total equation points to use", contradict that. `GetYFromX` uses the value in three ways. The default index is the value minus one. It is the loop bound, where the loop reads `XVals[i+1]`. It is an index into `XVals` for the upper extrapolation check. Thinking of it as a point count would make all three look off by one, and that is exactly the mistake this name invites.

I'm renaming the field to `segmentCount` and rewording the header comment to "the number of segments to use". I'm also updating the inline comment about keeping the value at most 4. I considered leaving the name alone and storing the real point count, then subtracting one where it is used. That would spread `- 1` across several places and make the guards harder to read. Renaming keeps every comparison exactly as it is.

The edge cases need to stay identical. With one active point the value is 0. The default index is 0, the loop does not run, and the upper check reads `XVals[0]` and picks index 0. With no active points the value is -1. The index is forced to 0, and the `>= 0` guard stops `XVals[-1]` from being read. With five points the value is 4, the loop reads up to `XVals[4]`, and extrapolation above the range uses segment 3. None of these outcomes should move.

The field is private, so the rename should be local. Still, I need to check whether the class is partial or whether anything reaches the field by name, for example through reflection or serialization. I also need to check whether other files' comments or docs use the old wording. A test should pin down `GetYFromX` for five, one and zero active points. It should cover values inside a segment, exactly on a breakpoint, below `XVals[0]` and above the last active X. That way the rename is shown to leave results unchanged.